Loading an article's units into the units grid hand-builds a parameterized command and reader just to fill a DataTable. The same boilerplate recurs across the solution. I want this query to use the shared table-loading helper so data access stays consistent and shorter, with the grid behaving exactly as before.

Right now the unit-loading method creates a DbCommand on the open connection and sets the SELECT on tblUndCosPreArt filtered by COD1_ART and ordered by EQV_UND. It adds one positional parameter holding codArt, runs a reader and loads it into a DataTable, then hands that table to LlenaGrid. Other code in the solution is moving the same pattern onto PS_FuncionesVB.Conexion.Tabla(connection, sql, params). So the fix here is to call that helper with the identical SQL and codArt and drop the manual command. A private local helper, like the Consulta one used elsewhere, would only duplicate the shared one.

The column aliases Unidad, Equivalencia and Precio stay the same, so the grid columns and the loop that reselects the previous unit through Cells[0] are unaffected. I should still check that Tabla disposes its command and reader, and that it leaves the connection open, since the caller owns it. A test should confirm that the rows come back in EQV_UND order and that the previously selected unit is still reselected.